The solar time-difference and declination lookup picks the wrong table interval. For most days it snaps to the start of the year instead of bracketing the actual date, so computed solar position and sun-related background layers come out wrong. Interpolation should use the entries surrounding the current day.

Right now the loop starts at index 2 and stops at the first i where rday >= nday[i]. Since nday is ascending, 5 days apart, that condition holds almost immediately for any day past the early entries. So ni ends up near the start of the table regardless of the date, and the linear interpolation between ni and ni+1 extrapolates from the wrong pair. The comment says the intent is nday[ni] <= rday < nday[ni+1]. To get that, I scan for the first entry strictly greater than rday and take the one before it. Starting from i = 1 lets ni = 0 cover days in the first interval.

Edge cases: if rday is below nday[0], i = 1 still matches and interpolation extrapolates slightly backward. If rday is at or past nday[73], nothing matches and both values stay 0, as the comment notes. It may be worth a look whether that fallback is acceptable. A test should check a date mid-year lands between the correct neighbouring nday entries. It should also check that an exact nday value returns the table value.